Opening the tech tree with the T key should leave it fully usable straight away: scrolling should zoom the graph out and dragging on blank space should pan it. Today, opening it by hotkey can leave that input handling in a bad state.

The T toggle is read in the same block of the update as the Y toggle, so it runs before the planet detail, star detail and sail panel windows are shown or hidden further down. Opening the tree probably resets input state, and those later window updates read that input within the same frame. Running the switch before them lets the reset and their reads interfere, which plausibly leaves the tree's zoom and drag in a wrong state.

I will move the T check to the end of the method, after the ShowWindow calls, so the reset comes last. Because it leaves its old block, it needs its own guard: not while typing (VFInput.inputing), only while the game is running and not paused. I still need to check whether the old block gated it on anything more. The test should open the tree with T, scroll once and check that graphGroup0 reaches a third of its scale, then drag blank space and check that anchoredPosition moves in both axes.